The main ZalviVia data service file still imports namespaces that it does not need and that probably no longer resolve against the referenced Personify libraries. We want the file's imports trimmed to what it actually uses, so the project builds cleanly alongside the other service files.

Right now the top of this file pulls in Personify.DataServices.Common.Configuration and its Schema sub-namespace, Personify.DataServices.Serialization.Exceptions, Personify.DataServices.Common.Validators, and ZalviVia.Helpers, next to the imports it really relies on, such as Exceptions, Factories, Helpers, Interfaces, Serialization, Logging, Persistence and the Base data model. The sibling service classes are being moved onto the Personify namespaces and are losing imports they no longer need, such as Common.Extensions and the EntityModel.Base.Entities namespace. These five directives are probably in the same state: either nothing here refers to them, or the namespaces are not available in the assemblies we reference now. Both cases risk compile errors, or at least noise.

The simplest fix is to drop those directives and leave the rest alone, rather than adding project references just to satisfy imports nothing uses. Before removing each one, I still need to check that no type in the remaining partial class code depends on it, especially any helper from ZalviVia.Helpers or any configuration type. The test is a clean build of the service project with these five directives gone.